Saved notifications get corrupted when their text contains a pipe character, for example a title like "Hills | Canyon". The stored list is one PlayerPrefs string with records split on '|', so such text breaks a record apart and the notification comes back wrong after a restart. Notifications that have already been seen should also stay marked as not new once the game restarts. Saved notifications should load back exactly as they were stored, whatever their text contains.

NotificationController keeps its list in PlayerPrefs under "Notifications", one record per notification, with the records joined by '|'. Splitting on '|' is how the list is read back, and the tests do the same. A notification whose text itself contains '|' therefore spreads across several pieces, and each piece turns into a broken record. I want every field written so that a literal '|' cannot reach the stored string bare. I'll escape it inside each record and undo the escaping in Notification.Deserialize. I prefer this to picking a new separator: the stored format stays the same, existing saved strings still split correctly, and no other character is truly safe in free text either. The escape character needs escaping too, or text that already contains it would decode wrongly. I also want isNew kept in the record, so a notification that has been seen is not shown as new again after a restart.

For tests, I'll stop re-running the controller's static initializer through reflection after Restart. I'll read the PlayerPrefs string directly, split it on '|', and deserialize each piece. That checks the stored format itself, not whatever the controller happens to reload. The trimming test will give every notification the text "Hills | Canyon". It should still find exactly 20 records, and the first must deserialize back to that exact text. Another server test should check, right after Restart, that the stored notification is no longer new.